Resetting the fog map (for example when a new map is generated) leaves the GetFog coroutine running. It also leaks each fog chunk's mesh and its copied material. Repeated resets pile up orphaned coroutines, meshes and materials. After a reset, the fog should fully stop and free its per-chunk resources, and the next Init should start cleanly.

Right now FogMap.Reset only calls CancelInvoke and destroys FogParent. The doc comment already admits the GetFog coroutine keeps running, and that UpdateVisibility just no-ops while FogParent is gone. That leaves a stray coroutine alive across resets, and the next Init presumably starts another one. Destroying the parent object also doesn't free the meshes in FogMeshes or the material instances Unity creates when `.material` is accessed on each chunk's MeshRenderer, so these leak on every reset. MapGen has the same leak for its terrain chunks and is being fixed the same way.

I'll add StopAllCoroutines next to CancelInvoke. This is simpler than keeping a handle to GetFog, and Init restarts it anyway. Then, guarded by FogParent existing, I'll loop over FogChunks and destroy FogMeshes[i] and each chunk renderer's material before destroying the parent. The guard covers Reset being called before Init or twice in a row. The loop assumes FogMeshes matches FogChunks in length, which I should check in Init. A test should reset and re-init several times and confirm that only one GetFog runs and that the mesh and material counts stay flat.